The EnemyAI method that the checkpoint calls to keep beaten enemies down across a reload is named `method_1`, which says nothing about its job. The checkpoint loop variable `bb` is just as unclear. Both should have names that state their purpose, so the checkpoint/enemy save logic reads plainly.

Today `method_1` on EnemyAI reads the PlayerPrefs int stored under the enemy's gameObject name. If that value is exactly 1, it sets it to 2, and values of 0 or 2 stay as they are. The load code only hides an enemy when the saved value is above 1, and only when "checkpoint" is 1. So this method is what makes a defeat survive a reload. The checkpoint script calls it on every Enemy-tagged object when `currentScenePart` is 3 or 4. None of that is obvious from the name, so I'm renaming it to `KeepDefeatAtCheckpoint`. The behaviour doesn't change: same condition, same write.

The method is public, so every caller has to move with it. Those are the checkpoint trigger loop, where I'm also renaming `bb` to `enemy`, and the comments in both files that mention `method_1`. I still need to search the project for any other callers, including SendMessage or string-based invokes, which a compile error would not catch. A useful test: an enemy saved as 1 becomes 2 after touching a checkpoint in part 3 or 4, and values of 0 and 2 stay as they were.